The UI animation timings are hard-coded as bare numbers in several places. The notification, confirmation and ad-privacy panels each fade in with their own literal duration, the number count-up has its own local duration, and the tutorial typing speed is another loose literal. Changing the feel of the UI means finding and editing each copy by hand, and they can drift apart. These timings should come from one shared definition so they stay consistent and can be tuned in one spot, with the current on-screen behaviour unchanged. The currency-icon animation code also uses cryptic variable names that make it hard to follow.

The notify, confirm and ad-privacy popups each run a `DOFade(0f, 0.5f).From()` on their `CanvasGroup`. The confirm fade also applies `SetUpdate(ignoreTimescale)`. `CountTo` declares a local `countDuration` of 0.65f and lerps the text from `start` to `end` over that time. None of these say what the numbers mean, and the three 0.5f fades are the same value by coincidence, not by design. In the tutorial UI the per-character typing time comes from a bare 0.025f halved, and the tutorial loader compares rank against a literal 2 even though `CLUES_UNLOCK_RANK` exists for exactly that.

I want named timing values in one shared tweening group that every call site reads. I considered a serialized field on `UIHelper` instead, but that only helps this one component. The tutorial code would still carry its own copy, so one shared definition is the better fit. The fade, count and text-duration values must stay at 0.5, 0.65 and 0.025 so nothing visibly changes. The tutorial comment says 12.5 ms per character, so an 80-character message takes one second. That only stays true if the text duration keeps its current value. In the tutorial I'll also rename `messageLength` to `typingDuration`, because it holds a time, not a length. The clues check should use `CLUES_UNLOCK_RANK`, and the doc comment that says the clues lesson uses a literal 2 needs updating. The hacker updates lesson still uses the literal.

In the currency-icon loop, `i` is copied into `x` so each closure gets its own index. That copy is needed because the tweens run after the loop has moved on. Inside `OnComplete` there is a second copy, `y = x`, used only to deactivate the icon. It adds nothing: `x` is already declared inside the loop body, so each iteration's closures share that iteration's copy. I'll rename `x` to `iconIndex`, drop `y`, and use `iconIndex` everywhere. The behaviour stays the same. Index 0 still plays the "Counting" sound on start. Each icon is still activated on start and hidden after its shake. Only the icon where `iconIndex == countClamped - 1` turns off `inputBlocker` and writes the exact end value.

In `CountTo`, the loop condition and the progress division both read the shared duration. The value must stay above zero, or the division breaks. Since it is a fixed value, not set at runtime, that holds as long as nobody sets it to 0.

A test should check that a currency run with several icons activates and deactivates each one and unblocks input only after the last one. It should also check that `CountTo` ends on the target value and stops early if the text is destroyed. A check that the fade and typing durations still match the old numbers would catch accidental retuning.